In a culture that writes decimals with a comma, such as de-DE, picking a fractional entry like "7,5" from the Frame Rate menu does not set that rate. The menu entries come out in the current culture, but the selection handler parses them as invariant. The chosen rate should reach the device whatever culture is in use.

The Framerate SelectedIndexChanged handler stops live and then parses ctrl.SelectedItem.ToString() with CultureInfo.InvariantCulture.NumberFormat. The menu entries are written with the current culture, so in de-DE the entry reads "7,5". Under invariant rules the comma is a group separator, so the text probably parses as 75 rather than 7.5. The handler then hands the wrong value to the lookup of the nearest device string. I could parse with the current culture instead, but the entries may also come from places that use invariant formatting. Turning the comma back into a point before the invariant parse works both ways. Whole-number entries have no separator and stay unchanged.

I want a test that runs under de-DE. The culture has to be set on the test thread before the harness starts, because it flows into the calls run on the view's thread, and it must be restored in a finally block. The test picks the device, waits for the 640×480 image, selects "7,5" from the Frame Rate menu and reads Device.Framerate back. It should assert 7.5 after normalising that string the same way, since the string itself may be culture-formatted.